When a tag path contains a group or tag name with an apostrophe, building the DB header breaks, because the XPath lookup for existing GROUP and TAG nodes fails on that name. Names with single quotes, double quotes, or both should work like any other name: existing groups are reused and duplicate tags are not created.

The header builder splits each tag path into parts and walks them. For each part it appends a predicate like /GROUP[@name='…'] or /TAG[@name='…'] to an xpath string and calls SelectSingleNode to decide whether to reuse the node or create one. The name is pasted straight between single quotes. An apostrophe in the name ends the literal early, so the expression is malformed and the lookup either throws or fails to find the node.

XPath 1.0 has no escape for quotes inside a literal. Doubling or backslash-escaping, which the format string might suggest, does not work. I'll add a small helper that picks the quote style. Without a single quote, it wraps the name in single quotes. If the name has single quotes but no double quotes, it wraps it in double quotes. If it has both, it builds a concat() of single-quoted pieces, with each apostrophe given as the string "'". Both the GROUP and TAG predicates use the helper. A test should cover names with a plain apostrophe, a double quote, and both, and check that a second insert of the same path reuses the node instead of duplicating it.